In the assimilate-empire action, the two orders posted at the end have the generic names `order` and `order2`, which say nothing about what each one does. Give them descriptive names so the posting sequence reads clearly, with no change in behaviour.

At the end of its run logic, AssimilateEmpireAction builds an OrderSwapColonizedStarSystemOwner for the minor empire's agency home system and posts it through the server player controller. It then builds an OrderTerminateEntityAction for this action's Id and posts that too, before returning true. The comment already says the termination order is posted after the swap on purpose, but the locals `order` and `order2` hide which is which. A reader has to look at the constructors to see which order is which.

I'll rename the two locals to `swapOwnerOrder` and `terminateOrder` and leave everything else alone. The constructor arguments, the posting order and the comment all stay as they are. Posting the constructors inline without locals would also work, but named locals keep the two-step sequence easy to read next to the comment. Nothing outside this method refers to these locals, so nothing else has to change. No new test is needed, since the behaviour does not change.